The customer forms fill their grade, region and source combo boxes in the same way. Each one first looks up a parent category row by its class code, then loads that category's children. The table that holds the parent row has a different vague name in each form: CusDt in one, dtcode in another, dt_C in a third. None of these says what the table holds, and the differences make the three forms harder to compare and maintain. The local should get one clear, consistent name in all of them, with no change in behaviour.

Each of the three loaders in this file works the same way. It builds a BLL_ErpSystemCategory and queries GetList for the row whose Sc_ClassCode matches a fixed code: BFADBIBEFCFCIDCDG for grade, AAAAAAC for region, AAAAAAF for source. It then takes Rows[0]["ID"] from that result and queries the rows whose Sc_ClassParentID equals that ID. The child table is bound to cmbCus_Grade, cmbtxtCus_Region or cmbCus_CustomerSource, with Sc_ClassCode as the value and Sc_ClassName as the display text. The intermediate table is called CusDt, which reads as "customer data table". It actually holds a single system category row, the parent.

The problem is only the name. Two other customer forms use the same pattern but call the table dtcode and dt_C. I want one name that says what the table is, so I'll use parentCategory in all three files. A wider rework could fold the two queries into a shared helper that takes the class code and the target combo box, since the code clearly invites that. It would change structure and call sites across several forms, though, and the goal here is only readability. A plain local rename keeps the risk close to zero and keeps each method easy to compare with the others.

The behaviour stays exactly the same. Rows[0] still throws when the parent code returns no rows. The nearby comments say the callers, and the Shown handler in one form, catch that and show the message. Handling an empty result differently is a separate question and not part of this rename. The grade loader in this file still creates an unused DataRow dr from the empty table. The `new DataTable()` initialisers are still overwritten straight away by the GetList result. I'll leave both alone so the change stays a rename.

The rename has to cover the declaration, the assignment and the Rows[0] use in each method. It must not touch the child tables: dtCusGrade, dtRegion and dtCustomerSource here, and dt in the other forms. The same rename goes into the matching grade, region and source methods of the other two forms, so that all three share the name. I should search for any leftover CusDt, dtcode or dt_C references in these methods, because a missed one will fail to compile and a stale name elsewhere would undo the point.

There is no new logic to test. A successful build is the main check, since it catches any missed reference. A useful test would still confirm that, with the category data in place, each combo box gets the same child rows, value member and display member as before. It should also confirm that a missing parent code still produces the same exception, which the callers report.